The Irish census form still uses document-type names that no longer match how source types are classified elsewhere, for example in the UK census form. When a user edits a source linked to an Irish census record, a newspaper source opens the journal editor and a journal source opens the newspaper editor. Church, military-register and graveyard types are grouped in a way the rest of the application no longer uses. The vital-update check on save also runs under a different export mode from the UK census form. I want every source type to open its proper editor and both census forms to treat vital updates the same way.

Today the source-edit branch in frmIrishCensus reads DocumentTypeID from the source row and maps 0 to dtNothing. It then uses an outer range check from dtBook to dtWeb to decide whether any editor opens. Inside that range, dtNewspaper builds a frmSourceJournal and dtJournal builds a frmSourceNewspaper, so those two types open the wrong editor. dtChurch, the literal 98, dtMilitaryRegister and dtGraveyard all go to frmSourceRegister. Separately, UpdateVitals builds a CSyncExport with SyncExportType.CheckForUpdateOnSave before calling CheckVitalUpdates.

The reason for the change is that the other forms now use the dtSources… family on CBLDoc.DocTypeEnum. frmUKCensus, frmPhoto and frmResearch all reference dtSourcesBook, dtSourcesCertificate, dtSourcesJournal, dtSourcesNewspaper, dtSourcesWebsite and similar members. The older names here probably no longer exist, or no longer mean the same thing, so this form has drifted. The same goes for the export type. frmUKCensus.UpdateVitals is moving to SyncExportType.Document, and the Irish form should use that mode as well rather than CheckForUpdateOnSave.

My approach is to use the new enum members directly and pair each one with its matching editor by name: dtSourcesJournal opens frmSourceJournal and dtSourcesNewspaper opens frmSourceNewspaper. That fixes the swap instead of carrying it over under new names. The register case becomes dtSourcesDocument, 98 and dtSourcesRegister. I keep the literal 98 because frmResearch also treats 97 and similar raw values as meaningful, and I have no named member to replace it with. I could instead rewrite this block as a shared helper used by every form, since the same Select appears in several places. That is a bigger refactor, though, and it would make it harder to keep the user-visible fix focused. For now I am aligning the names and the mapping only.

Some edge cases need care. The outer Case dtSourcesBook To dtSourcesWebsite only works if the new enum values sit in that order with the right numbers. I still need to check the CBLDoc definition to confirm that every type I handle falls inside that range. frmUKCensus also handles dtSourcesImage, sending it to frmSourceRegister, and this form has no such case. An image source inside the range would therefore open nothing and leave blnRetVal False; I want to check whether it should be added here too. Records stored with the values of the old military-register or graveyard types also need a look, to see which new members those numbers now correspond to. A zero type still becomes dtNothing and opens nothing.

The other forms are changing in the same direction: frmUKCensus, frmPhoto, and frmResearch, including its DigitalFilesView.eRefType.Document rename. I should search the rest of the project for remaining uses of the old member names and of CheckForUpdateOnSave. I also need to confirm that SyncExportType.Document makes CheckVitalUpdates do what the save path expects. The comment above the Select should name the new bounds as well.

A test should check, for each document type, which editor opens when the user edits a linked source. In particular it should pin that a newspaper source opens frmSourceNewspaper and a journal source opens frmSourceJournal. It should also check that 98 still opens the register editor, and that a type outside the range leaves the result False without opening a form. For vitals, saving an Irish census record linked to people should produce the same update prompts as the UK census form in the equivalent case.